The exchange tank view's confirm and cancel buttons do not get their listeners cleaned up when the view is disabled. Each time it is shown again, another hide handler is added, so clicks fire stacked callbacks. Listeners should be properly removed on disable.

In ExchangeTankView, OnEnable registers a fresh lambda that calls Hide on both confirmBtn and cancelBtn. OnDisable tries to undo this by passing new, empty lambdas to RemoveButtonListener. Each lambda is a separate delegate instance, so the delegates passed to removal never match the ones that were registered. The original listeners probably stay attached. Every time the view is enabled again, another Hide handler is added to each button, so one click runs Hide several times.

The fix is to use a single delegate for both registration and removal. I'll add a private method, OnHideClicked, that calls Hide. I'll pass that method group to AddButtonListener and RemoveButtonListener for both buttons. Method-group delegates that point to the same instance method compare as equal, which is presumably what RemoveButtonListener relies on, though that helper still needs a look. Both buttons can share the one handler because they do the same thing. A test should enable and disable the view several times, click confirm once, and check that Hide runs exactly once.